The payment, invoice and parcel create handlers under the Controllers.Collection.Entity namespaces name data-layer types with partial names such as Database.Payment, Database.Sell, Database.Context and Platform.InvoiceNumberHelper. These names only resolve correctly as long as nothing else named Database or Platform is closer in scope, which makes the code fragile to namespace changes elsewhere in the project. Every such reference should point unambiguously at the Ralvaro.Platform types, so the handlers keep compiling against the right classes. Behaviour must not change: same factories, same form controllers, same exceptions.

The sell-side PaymentCreateHandler derives from EntityAddHandler(Of Database.Payment), holds a BankPaymentFactory and a CashPaymentFactory plus matching form controllers, and takes a Database.Context in its constructor. CreateEntity compares GetType(TModel) against GetType(Database.BankPayment) and GetType(Database.CashPayment), calls the matching factory and otherwise throws NotImplementedException. ResolveFormController uses TypeOf checks, which also accept subclasses, and returns a BankPaymentFormController or a CashPaymentFormController. Apart from the form controllers, every one of these type names is a partial name that starts with Database.

In Visual Basic a name like Database.Payment is looked up outward from the enclosing namespace, then through imports and the root namespace. Right now it happens to land on Ralvaro.Platform.Database. The catch is that any other Database or Platform that becomes visible first, such as a nested namespace, an import, or a type in a containing namespace, quietly takes precedence or turns the name ambiguous. Platform.InvoiceNumberHelper in InvoiceCreateHandler has the same problem. Probably a name like that is now in scope or about to be, and the sensible fix is to stop relying on lookup order at all.

I am spelling out Ralvaro.Platform.Database at each use instead of adding a file-level Imports alias. An alias would introduce a new name to keep track of, and it could collide with the very thing I am trying to avoid. I also considered the Global. prefix. It is strictly the most robust option, but the full name is enough as long as nothing called Ralvaro is declared inside these namespaces, and I still need to check that. The edit is verbose but mechanical, and it is easy to review because each occurrence maps one-to-one.

Semantics must stay identical. The GetType comparisons still test the exact type argument, so a subclass of BankPayment or CashPayment still throws NotImplementedException. The TypeOf checks in ResolveFormController still accept subclasses. The existing doc comments describe exactly this behaviour, and they stay as they are. A Nothing result from a factory still returns before anything is added. One oddity worth watching is that this class lives in namespace Controllers.Collection.Entity.Sell while also using a type called Sell. Qualifying Database.Sell fully removes any chance of the parameter type resolving toward the namespace.

The same treatment has to apply to the sibling handlers. The invoice-side PaymentCreateHandler includes both of its Create overloads, CreateEntity and ResolveFormController. InvoiceCreateHandler covers its factory field, its Create overloads, CreateTaxInvoice, CreateWithCollection and the three ReserveIdentifier calls. ParcelCreateHandler covers its factory, both Create overloads and ResolveFormController. I should search the rest of the controllers for remaining bare Database. or Platform. prefixes, because any I miss will break the moment the shadowing name appears.

Mostly the compiler does the testing here, since the project must build with no ambiguity errors. Beyond that, a test should still pin down a few behaviours. Create(Of BankPayment) and Create(Of CashPayment) should produce the matching payment type. A subclass type argument should throw NotImplementedException. ResolveFormController should return the bank or cash controller for the corresponding entities. A factory returning Nothing should leave the collection unchanged.